The use case that records a money-vault movement from a release flag points at movement kinds the enum does not define, so it probably does not build. Releasing reserved money back to the free balance should be its own movement kind, and non-release movements should record as withdrawals.

RecordMoneyVaultMovement turns a boolean into a VaultMovementKind and passes it to _engine.RecordVaultMovementAsync. Today it picks VaultMovementKind.Release or VaultMovementKind.Withdraw. The enum defines Withdrawal = 1, Transfer = 2 and Adjustment = 3, but it has no Withdraw and no Release, so both branches name members that do not exist. The summary comment repeats the wrong name. I will rename the false branch and the comment to Withdrawal. I will add Release to the enum as a new member at 4, documented as returning reserved money to the free balance.

I considered mapping release to Adjustment, or renaming Withdrawal to Withdraw. I reject both. A release has its own meaning, and Adjustment is probably used elsewhere. Renaming an existing member could break other callers or stored values. Appending Release at 4 leaves the existing numbers unchanged. I still need to check whether the engine's RecordVaultMovementAsync and any balance logic handle the new kind. A test should check that release=true records Release and release=false records Withdrawal, with amount and description passed through unchanged.